Once the Common namespaces gain a member whose name matches a System type, such as Console, code under Common stops compiling or binds to the wrong thing. The process starter's echo of redirected child output must keep writing to the real standard output and error streams.

When WhenRedirectingStandardStreams_AlsoWriteToPreviousStandardStreams is set, the output and error data handlers write each converted line with a bare Console.Out or Console.Error. Inside namespace Common.Process, the compiler probably looks for that simple name in Common.Process and then in Common before it considers the file's using directives. So a Console namespace or type under Common would shadow System.Console there. I qualify both calls as System.Console. A file-level using alias would be checked in that same late step and could still lose to a Common member. Renaming whatever causes the clash means changing code outside this file. Behaviour stays the same: the same strings go to the same two streams.

Other files under Common have the same exposure. The directory-delete retry loop in Common.FileSystem uses DateTime.Now and Thread.Sleep, so I qualify those as System.DateTime and System.Threading.Thread. I should search the project for other bare System type names under Common namespaces. A build that succeeds is the main check. A test could point System.Console.SetOut and SetError at StringWriter instances, run a child process that writes to both streams with the echo option on, and check that each line reaches the matching writer.